The attachment upload control accepts files whose extensions the web server treats as pages or handlers, such as .aspx, .ashx, .php or .jsp. It stores them under the original extension. These file types should be refused so they never land in the upload folder.

The upload handler runs a few checks on strPath that can return early. It then renames the file to the employee number plus a GUID but keeps whatever System.IO.Path.GetExtension gives back. The rename avoids Chinese file names, but the extension still comes straight from the client, so a script or page extension survives. I am adding a small fixed list of server-handled extensions and a helper that checks the extension against it. I call it right before the rename and return the same way the earlier checks do. Whether the user should see a message, as the other early exits may show, still needs a look. I am choosing a denylist over an allowlist because people attach many kinds of ordinary documents, and an allowlist would probably break existing use.

The comparison lowercases with ToLowerInvariant and trims the extension, so ".ASPX" or a trailing space does not get past it. A name with no extension gives an empty string and is not blocked. A double extension like "x.aspx.txt" reports ".txt" and goes through, which is fine because only the last extension is kept. Tests should check three things: mixed-case and whitespace-padded blocked names are rejected before anything is saved, a normal .docx or .pdf is still renamed and stored, and a name without an extension still uploads.